The FinishPattern logic compares FinishPatternID against bare integers such as 4 and 5 when it means the left-to-left and right-to-right short-pass patterns. That makes it hard to tell which pattern a check is aimed at, and easy to get wrong if the numbering shifts. These checks should name the patterns they mean, with no change to match behaviour.

In this part of FinishPattern, two checks test FinishPatternID against the literals 4 and 5. One decides whether the first and second shooters are set up from shooter and initiatorOpponent. The other skips adding the offence roll to degreesOfSuccess[0], and its comment only says "zero for P4, P5 because redundant". A reader has to remember on their own that 4 and 5 are the short-pass patterns. The Formation.FinishPattern enum already names them LtoL_ShortPass and RtoR_ShortPass, so I cast those members to int and compare with them. This matches how the related files are being moved off magic numbers.

Behaviour should stay identical as long as those members really have the values 4 and 5. I still need to confirm that in the enum. A test should pin down that patterns 4 and 5 still take the short-pass branch and still leave out the offence roll from degreesOfSuccess[0], and that the other patterns still add it. The P4/P5 comment can stay, since it still matches the numbers.